On Mono, the custom data grid shows empty rows: the text is not drawn because rows come out too short. Adding an item to the bound list can also fire a spurious user-added-row event, and a later add then fails. Both grid views should behave as they do on Windows.

The constructor sets up the grid and then lays out its columns. It never adjusts RowTemplate.Height. On Windows that doesn't matter, because rows size themselves to their text. Mono sizes rows without counting the cell padding, and it draws nothing when a row is shorter than one line plus that padding. So I raise the template height to at least Font.Height plus SVM.myCellStype.Padding.Vertical plus a small margin. I take the larger of that and the existing value, so a taller template is kept as it is. On Windows this should leave rows unchanged.

The second problem is in OnUserAddedRow. When code adds an item to myBS, Mono can move the current cell onto the new-row line before the grid has shown the item. It then raises UserAddedRow, and the grid's handling of that event makes the next add fail. I can't stop Mono from raising the event, so I filter it in the override. I pass the event to the base only when there is no binding source, or when the source holds fewer items than RowCount, which means the new-row line sits past every listed item. A test should add several items in a row and check that all of them appear with their text visible.